Clean up two small spots in the LCT UI code. The line-blanking selection stores its index in a throwaway local before assigning it. The MBI5042 branch reads a chip-info entry it never uses. Behaviour should stay the same while the code gets easier to read.

In the black-time matching loop, when nBlackTimeArg equals blackTime, the code looks up the "f1"-formatted value in comboBox_LineBlanking.Items, stores it in nSel, and assigns nSel to SelectedIndex. The local adds nothing, so I will assign the IndexOf result straight to SelectedIndex. A missing entry still yields -1 and clears the selection, as it does today. In the CHIP_MBI5042 branch, the code takes _serverOperator.LedInf.ChipInfoList[0] into info and then only calls Set5042GclkControl(), so info is dead.

Removing that read has one subtle effect. If ChipInfoList were empty or LedInf null, the read would currently throw before Set5042GclkControl runs. That path probably never happens, but it still needs a look. Nothing else depends on these locals. A test should check that the matching line-blanking entry still gets selected and that the GCLK setup still runs for the 5042 chip.